Across the service and data-access layers, lists of employee and position ids are named with the word "Pelrimex". It is unclear what that word means, and it hides what these values really are: plain integer ids. Examples include the parameters, locals and methods that delete stored absence warnings per employee, the lookup of employees from a list of positions, and the shift-plan and AML calculation entry points. I want these names to say "ids" plainly. The public delete method should be callable under an ids-based name. Behaviour must not change at all, so this is purely about readability.

In the absence-warning path, the service first loads employees for the given positions through the employee service's "FromListOfPositionPelrimex" lookup. It then gathers their EmployeeId values into a list called employeePelrimex. When that list is empty, it skips the historical self-declared absence query and uses an empty list instead. Later it builds the same list again from employees.Values, as employeePositionPelrimex. It passes that list to DeleteAbsenceWarningOutputListForEmployeePelrimex and then calls UpdateWarningOutputTable with the warning output list, both inside the same transaction. The delete has a public overload with no transaction, which forwards null, and an internal overload. The internal one logs its entry, gets the transaction object and calls the SQL layer's method of the same name. Every one of these values is just a List<int> or HashSet<long> of ids. The odd word adds nothing, and readers have to work out that it means "ids".

I want a rename only. It covers the variables, parameters and method names in this service, and it follows through the collaborators this service calls. These are the employee service lookup, the AbsenceWarningSqlDb delete method, and the trace call arguments. Control flow stays the same. The empty-list guard, the delete-before-insert order and the shared transactionObject all stay as they are. I also update the comment that points out the second list duplicates the first, so it refers to the new name.

I notice the duplicate list, employeePositionIds versus employeeIds. It is tempting to merge them. I leave them as they are. Folding them together is a behavioural refactor, however small, and mixing it into a pure rename makes review harder. The comment already records that they match, so a later change can merge them safely.

The same vocabulary appears elsewhere, so I rename it consistently in those places too. In the shift-plan service that means ListPositionPelrimexUsingShiftPlan and its SQL counterpart, the grouped update's local list, and the generation filter. The filter reads setup.PositionPelrimex, so that settings property probably needs renaming as well. The AML calculation service needs its constructor parameters and ForFakeData's parameter renamed. The report data access needs its IN-clause locals renamed.

The risky edges are the public surface. Renaming a public method breaks every external caller, so I need to search the whole solution for DeleteAbsenceWarningOutputListForEmployeePelrimex and the other old names. Renaming constructor parameters in the AML service is silent for positional calls. Any call site that uses C# named arguments such as employeePelrimex: will stop compiling, so I also need to grep for those. Anything that looks names up as strings would not be caught by the compiler either. That includes reflection, serialized setup objects carrying the position filter property, and logging configuration. It still needs a look. The Log.TraceEntry calls pass values, not names, so they are unaffected.

For tests, the main proof is that the solution builds, existing tests pass, and only names change. I would still pin down a few behaviours around the renamed code. After a warning run, the stored warnings for the affected employees are replaced in full: the old rows are gone and the new ones are present. With no employees for the given positions, the historical absence query is not called and the run still completes. The public no-transaction delete overload still removes warnings for the listed ids.